Sharing a screenshot currently earns the player nothing. Each share should grant chips, which gives players a reason to share the game, but only up to a daily limit. Once the limit is reached, the share itself should still go through, no further chips should be granted, and the player should see a dialog saying the share reward is at its limit ("シェアのごほうびは上限です。").

Right now tapping CommonScene/Header/CaptureScreenShotButton writes Img/src.png under the data folder and logs a media scan. Confirming with CommonScene/PopupInit/Popup/Bt_Buy then logs the share text with the URL and the file. Nothing else happens, so a share has no reward and no limit. The chip balance lives on the server, since the test reads it through play.Host.Server.Chips(User.uid). The reward and its daily count should probably be granted and checked there too, not in the client, so the client cannot hand out chips the server never recorded.

The expected sequence is: the first three shares each add 5 chips, and the existing Chips helper should see 5, 10 and 15. The fourth share still writes, scans and logs the share exactly as before. After it, a dialog reports that the limit is reached; once it is confirmed, the server balance stays at 15. The test should loop the full share flow four times, wait for DialogManager to have a pending dialog, and check the final balance. That proves the limit blocks the reward without blocking the share. Resetting the count when the day changes still needs a look, although this test does not cover it.